Callers integrating with the Seeyon OA only know a user's login name, not the internal numeric user id. They cannot ask how many pending workflow items that user has. We need a count lookup by user name. An unknown user must be clearly distinguishable from a user with zero pending items.

The existing GetWorkFlowCount takes an int user id plus protype and title filters and returns the pending count from a query. The OA side works with login names (the Seeyon service sends senderLoginName), so a caller holding only a name has no path to the count. I'll add a thin overload-style method. It resolves user_name to user_id from base_user using a parameterized query against EPSConnString and then delegates to GetWorkFlowCount. That keeps the counting SQL in one place rather than duplicating it with a join on user_name.

A missing user returns -1 so it can't be confused with a legitimate 0 count. If duplicate user names exist, I simply take the first row; that uniqueness probably needs a look. Whatever service layer or endpoint exposes this still has to be wired up. Tests should cover an unknown name returning -1, and a known name returning the same count as calling GetWorkFlowCount with the resolved id and the same filters.